The workflow signature controllers each declare their own enums for the same ideas: the approver's reply (approve, refuse, return, pending), whose turn a signature is, user types, department approval state, and email subject fields. The new-hire request signature screen uses its own set, with names that differ from the promotion, loan and permission screens. This makes the shared approval rules hard to read and easy to get out of step. Move this screen onto the single project-wide set of enums that the other workflow screens use, without changing stored values or visible behaviour.

Right now this controller checks the reply through `SignatureApprovedType`: Refused, Approved, InverseRequired and Pending. It checks signature turns through `NewHireSendTurn`: Send and NotYourTurn. It looks up employees with `UsersTypes.Employee` and compares against `DepartmentApprovalStatus.NotSent` for the audit log. In `MailBody` it switches on `SubjectAppendItems.CreatedByUserNameAr/En`. The logic is fine. The trouble is vocabulary. The promotion controller uses `ActionEnum`, loan uses `Status`, and permission uses `ApprovedAction`, all for the same byte stored in `Approved`. Each of those controllers is moving to the shared `RequestSignatureReply`, `Turn`, `UserTypes`, `DepartmentApprovalType` and `SubjectAppendItems` in `ERPWeb.Enums`. This one should follow so the family reads the same way.

I'll bring the shared enums into scope with `using static ERPWeb.Enums;` so the member names can be used without qualification, the same way the other controllers use them. The mapping is Refused to `RequestSignatureReply.Rejected`, Approved to Approved, InverseRequired to Return, and Pending to None. `NewHireSendTurn.Send` becomes `Turn.Pass` and NotYourTurn becomes `Turn.Pending`. `UsersTypes.Employee` becomes `UserTypes.Employee`, `DepartmentApprovalStatus.NotSent` becomes `DepartmentApprovalType.Draft`, and the subject items become `EmployeeNameAr/En`. I'm not adding a local alias or wrapper enum. A wrapper would just be another private vocabulary, which is the problem I'm removing.

The real risk is numeric values, not names. `Approved`, `Turn` and `DepartmentApproval` are persisted integers, and `SubjectAppendCode` comes from stored email templates. Every pair in my mapping must hold the same underlying value, or signatures already in the database will be read wrongly. The turn mapping needs particular care. The old "NotYourTurn" lands on a member called `Pending`, and the reply's "Pending" lands on `None`. That reads oddly, so I need to confirm in `ERPWeb.Enums` that `Turn.Pending` really is the "not yet your turn" value and not the current-turn value. Otherwise `validateSaveSignature` would block the very approver whose turn it is. The same goes for `Draft` standing in for "not sent". The audit log entry writes `DepartmentApproval = Draft` as the old value, so it must equal the old NotSent. The subject-append rename is only a name: the `EmployeeModel` in `MailBody` is still fetched by `newHireRequest.CreatedBy`.

The validation order stays the same. Rejected with an empty comment consults `CheckSignatureRefusedComentMandatory`. Approved with an empty comment consults `CheckSignatureApprovedComentMandatory`. Return with an empty comment always fails with `SignatureCommentInverseRequired`. None fails with `ApprovedActionCantBePending`. After those checks, a signature already passed reports `SignatureActionTaken`, and a pending one reports `SignatureNotPendingYourTurn`. When saving, `dto.Turn` is set to the passed value, as before.

The sibling controllers add `using Models = global::Models;`, probably because the static import makes the bare `Models` name ambiguous there. This file refers to `Models.Logging` only in its using directives, but I still need to compile it and check whether bare `Models.` references elsewhere in it need the same alias. The old enum declarations (`SignatureApprovedType`, `NewHireSendTurn`, `UsersTypes`, `DepartmentApprovalStatus`) may still be used by views, repositories or scripts that post raw numbers. I'll search for them before deleting anything and keep them until nothing references them.

Tests should pin the numeric value of each new member against the old one it replaces. They should run `validateSaveSignature` for each reply value with and without a comment, under both mandatory-comment settings, and check the two turn rejections. One check should confirm that a saved signature ends with the passed turn value. Another should confirm that the email subject still appends the creator's Arabic or English name according to `SubjectAppendCode`.